In the ballast bonus brokerage grid, the cells that are shown with the "calculated" background are swapped between two columns. For single-rate rows, the column the user actually types into is greyed, and the derived column is not. The shading should mark only the computed value, so users can see which cell to edit.

Two handlers on gBrokerage each give a cell calculatedBrush when the row is a TimeCharterBallastBonusBrokerageViewItem. The first shades it when UseMulti is set, or when it is not set and RateType is not Amount. The second shades it when UseMulti is set, or when it is not set and RateType is Amount. The UseMulti part is correct: with multiple rates, both values come from elsewhere. The RateType conditions are crossed, though. For an Amount rate the amount is the input and the other value is derived, yet the current test shades the wrong one. The reverse mix-up happens for the other rate types.

The smallest fix is to swap == and != between the two handlers and leave the UseMulti branch and the brush alone. The two handlers then still split the single-rate case cleanly, so each single-rate row shades exactly one column. I should check that the columns' editability follows the same rule. A test should check that a row with UseMulti false and RateType Amount shades only the first handler's column. It should check that a non-Amount row shades only the second handler's column, and that UseMulti rows shade both.